The questionary list form has two faults. When no questionaries are listed, "拒绝收货" (refuse receipt) stays enabled while every other action is switched off. Clicking a row in the list, while focus is elsewhere and the grid is scrolled all the way right, should just select that row without changing the horizontal position. Both behaviours are wanted, and tests should hold them in place by driving the grid the way a real mouse click does.

In the form's "nothing listed" branch, every action button is disabled in turn, but `barRefuseToRefund.Enabled = false` is written twice and `barRefuseReceive` is never disabled. That is an obvious slip: the second line should disable `barRefuseReceive`. In the test that checks the initial state, I add an assertion that `barRefuseReceive` is not enabled, next to the existing visibility checks. Row selection is harder to test honestly. The current test only sets `FocusedRowHandle = 1`, and that skips everything a real click does.

So I reach into the underlying DataGridView that sits inside `grdQuestionaryList1`. I focus it and move the current cell to the last column so the grid scrolls right, then record `HorizontalScrollingOffset` and assert it is positive. Next I put focus on `btn_serch` and click the last cell of row 1 through a shared `ClickCell` helper, which sends mouse down, click and up to the cell centre. The test should then check that `FocusedRowHandle` is 1 and the offset is unchanged. The dependent assertions that already follow (product list shows 盘子, seller memo is empty) stay as they are. A real click can trigger focus changes and probably scroll-into-view, which setting the property never exercises. If the grid jumps back to column 0 when it takes focus, this test should catch it. The same helper replaces the reflection-based double-click code found elsewhere in the tests.